Picking a shared backup folder that the backup file cannot be written to currently saves that path to the settings before the copy fails, and the failure is not reported clearly. Instead, the user should see a "Backup file not created" warning, and both the text box and the saved setting should keep the previous path. Also, XMLBackup.result should report no backup when the form is closed without backing up, rather than keeping an earlier success.

The shared-backup browse handler writes the new path into Settings.Default.SharedAdminBackupDataPath, saves it, and only then calls File.Copy. If the copy throws, a path with no backup behind it is already stored. I'll do the copy first, inside a try. On failure it shows a warning titled "Backup file not created", puts the stored setting back into tbSharedBackupPath, and returns before saving. In XMLBackup, _result is static and nothing clears it, so a title-bar close leaves the value from an earlier run. Resetting it in XMLBackup_Load fixes that, and I'll update the doc comment to match.

For the test, I point the text box at "/proc/version", because /proc probably refuses new files. I answer "OK" to the browser. Then I check that the dialog titles seen are exactly "Browse For Folder" and "Backup file not created", and that both the text box and the setting still hold the earlier shared path. In the backup test, I open and close a fresh XMLBackup after a successful backup and assert that result is false.